Background traceroute collection in the D3 codec is unreliable when several remote aliases are requested close together. Work meant to run one after another can run at the same time, and the shared results and in-progress tracking are read and written from different threads without coordination. This can corrupt the dictionaries, lose results, or leave an alias stuck as "in progress". Collections should run strictly one at a time, and lookups should always see a consistent result store.

Today each request builds a `collectionAction` that calls `TracerouteRemoteCaller`. It then writes the result into `_tracerouteBackgroundResults` and removes the alias from `_aliasesInProgress`, all on a task thread with no lock. The lookup by alias reads `_tracerouteBackgroundResults` with `ContainsKey` and then the indexer, also with no lock. So a write can land between those two reads, or two writes can overlap. There is a second cause. When a task already exists, the code calls `_tracerouteCollectionTask.ContinueWith(...)` but throws away the result. Every later request therefore hangs off the same first task, and those continuations can all run in parallel once it finishes.

I will assign the continuation back to `_tracerouteCollectionTask` so each new collection chains onto the latest one and the work is truly serialized. For the shared state, I will take `_lockCollectionByAlias` around the result store and the in-progress removal, and around the lookup. That lock probably already guards the scheduling side. I keep the remote traceroute call itself outside the lock, so a slow device does not block readers or new scheduling requests. I prefer this to a concurrent dictionary because the check-then-read and the update-then-remove pairs need to be atomic together. I have seen other spots in the project that guard a plain dictionary with a lock, and this fits that style.

A test should queue several aliases quickly and assert three things. The remote calls must never overlap. Each alias must end up with its result. Each alias must leave the in-progress set. A reader polling the lookup during collection must never throw.